Segment classes split and join repeating fields on encodingChars[1]. That bare index says nothing about which separator it means, and the same literal is copied across many segments. Repetition handling should name the repetition separator clearly and consistently, so readers and maintainers can see what is intended.

In this segment's parse loop, field 1 is split on encodingChars[1] into HD_DataType entries for masterFileApplicationIdentifierList. ToString joins masterFileApplicationIdentifier back together with that same character, and the length check keeps a separator from going before the first entry. The comments also say "encodingChars[1]". Other segments use the same pattern, some with XCN, ST, XON or CWE entries, and some note that the character is '~' with the default set. A reader has to already know the HL7 encoding-character order to tell that index 1 is the repetition separator.

I'll replace the literal with a named index, REPETITION_SEPERATOR, in both the split and the join, and in the comments, across every segment that has it. I keep that spelling because it has to match wherever the constant is declared, which I still need to check is visible to all these classes. Behaviour should not change, as long as the constant's value is 1. A round-trip test should pin that down: parsing "a~b" gives two entries, and serialising gives "a~b" back with no leading separator.